The claim-check helper and its key constant are misspelled "IgnorClaim" and "IGNORCLAIM", while the parameter they stand for is spelled IGNORECLAIM. This makes the code harder to search and read, and it invites mistakes when someone types the correct spelling and gets a compile error or a mismatch. Please fix the spelling of these names everywhere they are used, including the finance command that calls the check. Behaviour must stay exactly as it is: the same parameter text, the same prompt, and the same offered functions.

Right now CheckRights has a private static string named IGNORCLAIM whose value is already "IGNORECLAIM". CheckIgnorClaim uses it in two ways. It lowercases it to test command.parameters, because the parser stores the key as "ignoreclaim". It also appends it to the two Function command strings, "finance 14 …" and "finance " + command.id + " …", so that a resent finance passes the check. Only the identifiers are misspelled. The string value is correct, so nothing is broken at runtime. This is purely about naming.

I am renaming the field to IGNORECLAIM and the method to CheckIgnoreClaim and leaving their bodies alone. I am keeping the literal "IGNORECLAIM" exactly as it is, because the parser lookup and the resent commands depend on that text. Changing the value's spelling would break the second attempt, though changing only its case would not, since the lookup lowercases it. I also considered leaving the old method name as a forwarding alias for compatibility. The method is public, but I only know of one caller, the finance path that chains IsMixedFinanceAllowed, SubTotalNecessary, CheckAccountIdAndAddInfo and then this check, and that caller gets updated. A project-wide search should still confirm that no other callers, reflection lookups or script references use "CheckIgnorClaim" as a string. The field is private, so its rename stays inside this class.

Since the semantics don't change, existing tests should just need the new name. A test worth pinning down is this: a finance command without the ignoreclaim parameter, with useCoverInhouse set to true, returns the FINANCE_COVER_CHARGE_IGNORE result. Its two functions should carry "finance 14 IGNORECLAIM;" and "finance <id> IGNORECLAIM;". The same command with ignoreclaim present should get past the check.